The example program can list and send to IP readers and run the generic client, but it cannot try the new HighWay reader against a real device. Add a command, "highway <host> <port> <seconds>", that connects to the reader, prints each tag EPC it reads and any status notice, stays connected for the given time, then reports whether the link is still up and disconnects.

Today Main matches the first argument against "client" only when there are exactly four arguments and the fourth parses as seconds, and otherwise matches the command against the "list ip" and "send ip" forms. The usage text lists only those commands. The existing four-argument path with a seconds count fits the new command as it is. So I add a "highway" case beside "client" that passes host, parsed port and seconds, and I extend the usage string so the help shows the command. The port goes through int.Parse like the client case, so a bad port still throws rather than printing usage.

The new HighWay method builds a ReaderHighWay from a Config with HostName, Port and Power 30. It subscribes ReadNotify, which returns true so the read counts as accepted; the tests tie that to the GPO pulse. It also subscribes StatusNotify. It prints the result of Connect, sleeps for the given seconds, prints Connected, then calls Disconnect. I don't branch on a failed Connect. Printing the result and the later Connected state is enough for a manual check. The real behaviour of line parsing, the pulse and STOP on disconnect belongs in the fake-reader tests, not here.